In the test harness, the achievements layer's scroll content is set up as a hand-named "contentContainer" child. The layer's script probably reaches its content by two paths, which may not agree. I want one content object that both paths find, so row counts check what players would see.

Right now the harness registers the AchievementsLayer prefab and hides the row and reward templates under ScrollableArea/contentContainer. The events test then counts the shown children of that contentContainer and expects 4, the achievements' rows alone with bingo off. My reading is that AS_AchievementsClass reaches its content both by name and through the scroll area itself. If those two paths land on different objects, the templates may be copied into one object while the test counts another. A passing count would then prove little.

Rather than keep another hand-built child under a guessed name, I'll have ScrollableArea set up its content through the shared Content helper. Both paths should then resolve to a single "Content" child. The Dummy and DummyResource templates move under ScrollableArea/Content and stay hidden. The test should look up ScrollableArea/Content and still expect exactly 4 shown rows, so the hidden templates and bingo rows stay out of the count. AchievementResultLayer still uses contentContainer and probably needs its own look later.